The network battle agent source has leftover clutter. There is a `File` alias import that nothing appears to use, and `NetworkBattleURI` is written out with its full `Wizard.Battle` namespace prefix. Tidy the file so it reads cleanly and stays consistent with the project's using directives, without changing any behaviour.

At the top of `RealTimeNetworkBattleAgent` there is `using File = Wizard.File;`, which probably nothing in this file still references. Further down, `PlayReceiveData` declares `receiveUri` with the fully qualified `Wizard.Battle.NetworkBattleDefine.NetworkBattleURI` even though other `Wizard.Battle.*` namespaces are already imported. The fix is to drop the alias and shorten the reference to `NetworkBattleDefine.NetworkBattleURI`. The same kind of tidy-up is happening in neighbouring files, such as an unused `UF` alias and a `Wizard.UIBase` base class that becomes `UIBase`.

Before I shorten the name, I still need to confirm that `NetworkBattleDefine` resolves from this file's usings. That depends on a `using Wizard.Battle;` or an equivalent directive above the lines I'm looking at. I also need to confirm that no other `NetworkBattleDefine` type makes the short name ambiguous, and that nothing in the file relies on the `File` alias over `System.IO.File`. There is no runtime behaviour to test here; the check is that the project compiles cleanly.